When a worker's salary row is created by saving the 基本データ screen, the 給与明細書 (payslip) for that month fails to come up with the right pay. That save leaves 出勤時間 blank. The payslip should still open and show the saved 基本給, for example ¥300,000.

Today the payslip works out 基本給 with nested IIf calls that run Int over the ToString of 基本給, 時給, 出勤時間, 日給 and 出勤日数. IIf evaluates every argument, and Int throws on blank text, so a Null in any one of those five columns breaks the calculation. That holds even when a positive monthly 基本給 alone would decide the result. The comment already warns that all six columns must hold numbers. The 基本データ save probably writes 基本給 and leaves 出勤時間 Null, so this is exactly the case it hits. I want to wrap each column read in Val so a Null reads as 0. Then Int still drops any fraction as before. Swapping IIf for If would avoid evaluating the unused branches. But a Null would still break whichever branch is actually chosen, so Val is the more thorough fix. I'll also update the comment.

The existing test inserts a 給与 row with no numbers and expects zeros. I'll replace it with a test that follows the real path. It seeds サービス実施者 and 基本データ with a 基本給 of 300000, fills in 所定労働時間数 and the health-insurance 標準報酬月額, answers Yes, and saves through 基本データ. It then asserts that the payslip shows "\ 300,000" for 基本給. Whether other payslip fields read Null columns through Int in the same way still needs a look.